Some spots in the scene plugin code still compute a value into a throwaway local variable only to return it or test it on the next line. This happens in the overlap-avoidance logic of CheckAndMoveArea and in the single-character key check during value input. It adds noise without adding meaning. The request is to tidy these spots so the code reads more directly, with no change in behaviour.

CheckAndMoveArea has two recursive branches. One handles overlap with a reserved area, and the other handles moving the field away from the mouse when no value input is in progress. Each branch builds a shifted rectangle, recurses, and then stores the adjusted Point in a local called result before returning it. The key handler does the same kind of thing. It converts keyCode to a string with KeysConverter, stores whether that string is one letter or digit in a bool called result, and returns early when that bool is false. None of these locals is used again, so each one is just an extra name. It also reuses the same identifier across separate scopes, which makes reading harder.

I'll return the new Point expressions directly. The offsets stay the same: area.Width + 1 in the first branch, and rect.Height + 1 in the second. In the key handler I'll negate the length-and-character condition inline. The short-circuit order stays the same, so input[0] is still only read when the length is 1. Nothing else depends on these locals, and behaviour is unchanged. Existing tests for placement offsets and for ignoring keys that are not a single letter or digit should still pass as they are.